Paged report queries in the attendance and payroll DAL cast every generic select result to a concrete list. The casts clutter each report and would only fail at run time if the returned list type ever differed. Callers should get a typed list directly, checked by the compiler.

Right now the monthwise attendance report calls ExceuteSelectQuerySameSession<EmployeeAttendanceMonthwiseReportDTO> with FirstNumber and MaxResult. It then casts the result to List<EmployeeAttendanceMonthwiseReportDTO>. That cast is a run-time check, not a compile-time one. If the DAL ever handed back a different list implementation, the report would throw InvalidCastException rather than fail to build. Other reports make the same cast, including the ExceuteSelectQuery, the unpaged -1/-1 and the ExceuteSelectQueryForActiviti calls. This points to the declared return type of these generic select methods as the cause.

My plan is to have those methods, probably on the DAL interfaces and their implementations, declare List<T>. Each call site can then drop its cast. I could instead retype the callers to a looser interface, but they index the results and read Count, and several assign into List<T> variables. Tightening the return type keeps the callers unchanged apart from the cast. The count call, TotalCountSqlSameSession, does not change. A test should check that a paged call still returns the same rows and that the separate total count still covers the full unpaged query.